When a task in a sequence fails, the sequence still runs the remaining tasks and Execute reports success. This happens both when a PowerShell script returns false and when an internal class method returns false. A failed step should stop the sequence and make Execute return false. That way later steps such as the ADK installer never run on a broken setup, and the caller can see the failure.

Right now, in the loop over tasks, the PowerShell case calls psService.ExecuteScript and throws away its bool result. The InternalClass case does the same with internalClassService.Execute. The comments on both calls say so outright. The effect is that a failed script or a missing method is silent: the loop moves to the next task, and whatever Execute returns at the end does not reflect the failure. I want to check each result and return false as soon as one is false. Returning right away is simpler than collecting failures and carrying on, and it matches what a sequence means, since later tasks usually depend on earlier ones. The comments need rewriting to describe the new behaviour.

Because script results now matter, the PowerShell service has to report honestly. Leftover common-script commands and the runspace ordering in the out-of-process path need fixing so that good scripts are not reported as failures. A test should build a sequence with an InternalClass task whose method does not exist, followed by the ADK installer task pointed at a recorder script. It should assert that Execute returns false and that the recorder never wrote its args file.